In EnterExit, the flag that blocks the exit key right after the player enters a vehicle is named `temp`. The name says nothing about its purpose, so readers have to trace the coroutine to understand the enter/exit timing. Rename it to describe what it tracks, with no change to how entering or exiting behaves.

Right now `Action` calls `GetIn`, sets `opened` and `temp` to true, waits `waitTime` seconds, and then clears `temp`. `Update` only calls `GetOut` when "e" is pressed, `opened` is true and `temp` is false. So `temp` really means "the player just entered and the exit key is still locked out." I'm renaming it to `justEntered` everywhere it appears, including the comment beside the wait. That states its meaning directly, so the guard no longer needs that comment to make sense. The same pass of clearer names is also going through Manager_CS, for example `ffg` becoming `uiScale`.

This is purely a rename. Every condition, assignment and the wait stay exactly as they are. The `justEntered = false` inside `Update` is redundant, because that branch only runs when the flag is already false, but I'm leaving it in to keep the behavior identical. The field is private, so no other class should reference it, though it's worth a quick search. Any test should confirm that pressing "e" within `waitTime` after entering does not exit, and that pressing it afterward does.